The local flag that receives the out value of Parser.FindMatchingDelimiter in this parsing routine is named as if it meant "the delimited content is quoted". It is really used to decide whether a child container is single-line or multi-line. The name misleads readers and should say what the flag means. Behaviour must not change.

In this routine a local bool is passed as the out argument to Parser.FindMatchingDelimiter in two places. One is the container that starts at i + 1. The other is the one that starts at lineEnd + 1. Right after each call the flag picks between NewEntity.SingleLineContainer and NewEntity.MultiLineContainer. The comment beside the first call already says a true value marks the child as single-line and stops further layout measurement. So the flag is about inline versus spanning layout, not about quoting, and the name isQuoted is wrong about its purpose. I rename it to isInline, which fits how both branches use it, and I fix the comment so it uses the new name.

This is only a local rename: the declaration, both out arguments, both ternaries and the comment. The semantics stay the same, and no other file needs editing. The out parameter's own name inside FindMatchingDelimiter might still say "quoted". That is worth a look later, but I leave it alone here. Existing parsing tests should pass unchanged, since both kinds of container are still classified the same way.